When more than one logging provider is configured, events below this logger's minimum level are discarded at the top of Log and never reach the other providers. They should still be passed on, and only dropped outright when this is the sole provider.

Right now Log returns immediately whenever logLevel is below _logLevel. That gate sits before the category check, and the category-filter branch is where forwarding is decided: with a single provider a filtered-out category is dropped, but with more providers the event still has to travel on. So a below-level event returns before that branch ever runs, and in a chain the downstream providers never see it, even though their own levels may allow it.

I'll keep the cheap early return, but only when _providerCount is 1, so the single-provider path still skips all formatting and allocation. With several providers, a below-level event should take the same route as a filtered-out category. I'll fold the level comparison into that condition rather than write a separate forwarding path, so it is never written to this trace module and is still forwarded. Tests should check three things. With one provider, a below-level event is dropped. With two providers, a below-level event gets forwarded but not written locally. An event at or above the level behaves as it does today.